The flower selection page in the user shop works, but its code is hard to read. In the paging logic, the variable called `nextPage` holds the previous page number and `downPage` holds the next one, and one page-index variable is computed but never used. The thumbnail helper `getproimg` takes an image path through a parameter named `type` and builds its result in a variable named `usertype`. These misleading names invite mistakes whenever someone touches paging or thumbnails. The names should say what the values are. Rendered pages, links and images must stay exactly the same.

The paging block builds four links: first, previous, next and last. Each link carries the current keyword, page size and type in its query string. It works out two neighbouring page numbers from `ThisPageNow`. The one named `nextPage` is `ThisPageNow - 1` and feeds the "上一页" (previous) link. The one named `downPage` is `ThisPageNow + 1` and feeds the "下一页" (next) link. `nowCurrentPage` is read from `pds.CurrentPageIndex` and never used. So the output is right, but anyone reading "nextPage" will assume the opposite of what it holds. That is the whole problem: the names mislead, and the behaviour is fine.

I'll rename the minus-one value to `prevPage` and the plus-one value to `nextPage`, and drop `nowCurrentPage` because nothing reads it. The controls keep their names, `Nextpage` for the previous link and `Downpage` for the next link. They are probably declared in the page markup, and renaming them would mean touching the designer and the .aspx as well. That is a bigger and riskier change than this cleanup needs. The mismatch between control and variable names is awkward, but the link texts make the meaning clear.

The clamping has to carry over unchanged. When `sumPage <= ThisPageNow`, the next-page number is set to `sumPage` and `Downpage` is disabled; otherwise `Downpage` is enabled. When the previous-page number is `<= 0`, it is set to 0 and `Nextpage` is disabled. All I do here is swap which identifier each branch assigns. I have to be careful that the upper clamp writes into the new `nextPage` and the lower clamp into `prevPage`. Since the old `nextPage` name now means the other value, a half-finished rename would quietly send the previous link to the wrong page. The string concatenation for the two links must also take the matching renamed variables.

`getproimg` takes a stored file path, lowercases it, and checks it for ".gif", ".jpg" or ".png". It returns an `<img>` tag pointing at that path, or at `UploadFiles/nopic.gif` if there is no match or the value is empty. Calling the parameter `type` and the result `usertype` looks like leftovers from a user-type helper. I'll rename them to `url` and `img`, fix the XML doc `param` tag to match, and leave the logic alone, including the lowercasing and the fixed 60×45 size. The method is public and probably called from the page markup by position. A parameter rename only breaks named-argument calls, and those are worth a quick search before I finish.

The same kind of cleanup is happening in neighbouring user-shop pages, fixing typo'd or cryptic locals like `passwrod`, `mun`, `ull`, `binfl` and `bignum`. This file should match that style. Nothing outside it needs to change for the renames here.

A check should pin down that the rendered hrefs are identical before and after. On the first page, the previous link points to 0 and `Nextpage` is disabled. On a middle page, the links point to current minus one and current plus one, and both controls are enabled. On the last page, the next link points to `sumPage` and `Downpage` is disabled. For `getproimg`, an uppercase ".JPG" path should produce a lowercased `img` tag, and both a null value and a non-image extension should produce the nopic placeholder.